Two G-code generation paths can hang or produce wrong output. Peck drilling loops forever when the peck step is 0, and the settings form offers no way to set it. Profile segmentation misbehaves when the profile runs in decreasing X. Both should finish and give correct moves: a zero step should mean a single plunge, and decreasing-X profiles should split like increasing ones.

In the peck loop, Z starts at 0 and each pass sets Z to Math.Max(Z - Step, ZDown), writing a G1 move and a G4 dwell, while Z > ZDown. With Step equal to 0, Z never goes down, so the loop never ends and the file keeps growing. The settings form has no field for the step, so 0 is a likely value. Making Step a required setting would mean UI work. I would rather treat a non-positive Step as one peck straight to ZDown, so the loop runs once. A negative Step would otherwise step upward, so the check is Step > 0, not Step != 0.

In the segmentation, SX takes the sign of the profile's X direction, but the test P.X - XX > SX only works when SX is positive. With a negative SX it is false while XX lies more than a step beyond P.X, so no points are added there, and once XX has gone past P.X it stays true forever, so the loop never ends. I would measure the remaining distance along the step direction and compare it with Math.Abs(SX). When the profile's first and last X are equal, SX is 0, Math.Sign(SX) is 0, the test fails at once, and no points are added, so there is no endless loop. Tests should check that a Step of 0 writes exactly one move and one dwell, and that a decreasing-X profile gives points mirrored to the increasing case, with no point past any vertex.